Near the start of a recording, the retarded-time search is meant to fall back to the current frame. Instead, the field is evaluated against whatever low index the search stopped at. Also, maxCounter is not reset when the per-recording arrays are reinitialised. Both should be fixed across all the plane colour manager variants.

In the backward search loop, when retTimeCounter drops below 3, the code sets retIndex to currentIndex and breaks. After the loop, retIndex is unconditionally overwritten with retTimeCounter, so the early-exit value is lost. retIndex then ends up as the small counter, and curlyr is computed from that early position instead of the current frame. The fix is to put currentIndex into retTimeCounter on the early exit, which lets the shared assignment after the loop carry it through. I prefer this to guarding the post-loop assignment because anything else that reads retTimeCounter after the loop then sees the same index. I will update the stale comments to match.

Separately, the block that reallocates allEvalueArray, maxEValueArray and minEValueArray leaves maxCounter untouched. It probably keeps its old value when the arrays are rebuilt for a new recording, so I reset it to 0 there. The same two edits are needed in PlaneColorManagerFlip, planeColorManagerBackup2 and one other copy, while PlaneColorManagerBackup needs only the maxCounter reset. A test should check two things: a marker evaluated in the first frames uses positionArray[currentIndex], and maxCounter is 0 after reinitialisation.